The fill and share ratios cast both operands to float, as in `(float)a / (float)b`, but one cast is enough. The doubled casts clutter the bar-update code and the XP-share code and hide the intent. I want them simplified, and the fractional results must stay exactly the same.

Right now the UI update builds mpPercent, hpPercent and xpPercent by casting both the numerator and the denominator to float. The same doubled cast shows up in the mob damage handler's dmgPercent. In C#, casting just the left operand is already enough: the integer divisor gets promoted to float, so the division is floating-point. The second cast adds nothing. I'll keep the cast on the numerator and drop it from maxMp, maxHp, LevelXP and stats.maxHp. I'm keeping the numerator cast rather than the denominator one because it makes the float intent visible at the start of the expression.

The comment above the bars talks about "the casts" in the plural, so I'll change it to the singular. Its example, 30 of 120 mana giving 0.25, still holds. The results don't change, so a test only has to pin down the values: 30/120 gives 0.25 for the fill, and 30 damage on a 100 HP mob with xpOnKill 5 still awards 1 XP.